The 3D finish tests for waist lines, sculpture, column lines and wallpaper hand the drop step a target wall face directly. They do not drop where the camera actually sees. Because of that they can pass even when real pointer hit-testing is broken. The drop should find the surface under the pointer, the way a user's drag does.

Right now the waist-line test builds a `face` from wall-2's `WallMesh_A` and hands both the object and its bounds centre to `FinishSteps.Drop3D`. That step takes the surface as given, so the raycast path a user goes through is never exercised. The camera position also never matters. I'm changing `Drop3D` to take the harness, the product ID and a world point only, so the step has to find the surface under the pointer itself. For that to work, the camera has to be inside the room looking at the wall. So I'll call `House3DSteps.CameraIntoRoom` after `Go3D`, as the floor-border tests already do.

I keep `face` only to compute the world point. The assertion still waits on wall-2's `YaoXianList`. Every other caller needs the same signature change: the sculpture, column-line, wallpaper and tile-panel tests, plus the 2D `Drop2D` callers. The wallpaper test moves to wall-2, probably because wall-1 is not in view from the room camera. If the point lands on the wrong face, the count check on wall-2 should catch it.